The civil palette has a list view of sections (lv_sez), but nothing puts the current alignment's plan sections into it. A user who selects an alignment therefore cannot see which plan sections it holds or where they sit. The list should show every plan section of the current alignment with its name and its chainage (progressive distance, three decimals), and it should be empty when no alignment is current. This lets users check the sections, and later pick one to edit, without leaving the palette.

Right now the palette tracks a current alignment in currentTr and keeps a currentSez field for sections, but no routine fills lv_sez from the alignment. The way in is already in the engineering layer. I allocate an ISezioniMgd through CDEngineeringFactory.allocaICDObject with the CDINTERFACE_SEZIONITR interface type, initialize it with CDIDENT_SEZIONITR, and have currentTr.caricaSezioniPlanimetriche fill it. Then I walk getSezioniGroup and take each member's content through IGroupMember.getContenuto. For each one I read DATA_SECTION_NAME and DATA_SECTION_PROG into DatoMgd objects and add a ListViewItem with the name and the chainage formatted as "N3".

Edge cases decide the order of the steps. I clear the list first, so a missing alignment or a failed load leaves it empty and shows nothing stale. I return early when currentTr is null. Before allocating a new section object I call liberaPtr on the previous currentSez, because the routine will be called again each time the alignment changes and each call would otherwise leave the old one unreleased. A return of 0 from caricaSezioniPlanimetriche is treated as "nothing to show". I keep the object in currentSez rather than a local because later selection code will probably need the section behind a row. That fits the new CDPlSez1Command.LastSelectedId, through which the palette hands cdplsez1 the chosen section's line.

While here I drop using directives this file doesn't appear to need and add System.Drawing. Call sites for the loader still need a check: wherever currentTr changes. A test should cover three things. An alignment with several plan sections gives one row per section in load order, with the right name and three-decimal chainage. A null alignment leaves an empty list. Reloading clears the old rows.